The upgrade-fail tutorial lesson never shows up for new players. When their first forge attempt fails, they should be walked through it: told that a forge can fail and to tap OK, then shown that forging with credits makes it succeed. The lesson should run only once. Afterwards it should stay finished across a restart, and the overlays should close when the player backs out of the forge.

The `IsTutorialUpgradeFailFinish` getter in TutorialManager always returns true. Its setter still writes the static `_isTutorialUpgradeFailFinish`. Any caller that checks the getter probably decides the lesson is done before it has ever run, so a first failed forge shows no guidance. The early-return check in the overlay code already reads `_isTutorialUpgradeFailFinish` directly. Its comment admits that two of the getters lie and the fields are read directly. I'll make the getter return the field and trim that comment to say only that overlays are skipped once the three lessons finish. I won't special-case this one lesson at each caller. The other always-true getter the comment mentions is out of scope here.

The test boots home with fire damage on the sword and elements in inventory. It opens upgrade, seeds Random to 6 so the forge fails, and checks the "A forge can fail" text. After OK it checks the credits hint with an 85% success number. Backing out should leave no tutorial_text, and after quit and reboot `IsTutorialUpgradeFailFinish` should be true. That pins the once-only behaviour and the persistence of the flag, though the save path still needs a look.